Several methods in the DataSaver code of the ODBCSaver namespace hold results in throwaway local variables before returning them. This happens in the bool check in value conversion, in GetProperties, in operator!=, and in the method that builds a DataSaver through reflection. This clutters code that is already hard to read and hides what each method does. The wanted outcome is tidier code that behaves exactly as it does today.

Right now the value-conversion path puts typeof(bool) into a local boolType and compares p against it. GetProperties stores theType.GetProperties() in arrPi only to return it. operator!= computes operand1==operand2 into temp and returns its negation. The reflection factory copies myType into theType, fills an object array named temp, casts the constructor's result into C, and returns C. None of these locals is used again, so they add nothing. I'll inline each one: compare p directly with typeof(bool), return the GetProperties result directly, return !(operand1==operand2), and call GetConstructor on myType itself. In the factory I'll keep the argument array, because building it element by element reads clearly, but I'll rename it from temp to args so it says what it holds. The cast constructor result is returned directly.

Behaviour must not change. The same overloaded == runs in operator!=, so null handling stays whatever == already does. The same GetConstructor overload and BindingFlags are used, and the surrounding try/catch still wraps the Invoke call, so a missing constructor or failed cast ends up in the same catch block as before. Nothing else has to change. A test should check that false is still returned for a null or DBNull value when the target type is bool. It should also check that != is the exact inverse of ==, including for null operands, and that the factory still produces an instance with the given connection and ID.